The main menu's buttons do nothing: clicking Play Online, Host, Settings, Discord or Quit should run its action, and right now none of them does. The menu script also needs to build again against the current main-buttons show/hide helper and without references it no longer needs. Players have to be able to leave the menu, so this matters.

The controller already has listener methods for each button: PlayOnlineButtonClickedListener, HostButtonClickedListener, SettingsButtonClickedListener, DiscordButtonClickedListener and QuitButtonClickedListener. As far as I can tell, nothing attaches them to playOnlineButton, hostButton, settingsButton, discordButton and quitButton, so clicks go nowhere. I still need to check the scene for any inspector-wired onClick entries, because those would fire twice. I'll attach the listeners in an override of Start that calls base.Start first. Awake is already busy starting the splash coroutine. OnEnable would add duplicate listeners every time the object is re-enabled, while Start runs once per instance. If any of the button fields is left unassigned in the inspector, this throws, so the references need a look.

SetMainButtonsVisible calls SetElementsVisible and SetElementsNotVisible on mainButtonsHideAnimationHandler, which I'm switching to its single SetVisible(bool) call. I'm also dropping the Steam.Noray and FImpossible.Utils usings, which this file probably no longer uses. A test should click each button and check that its handler runs exactly once. It should also check that SetMainButtonsVisible(true) and SetMainButtonsVisible(false) show and hide the main buttons.